Callers holding a membership user object cannot delete that account directly; they must pass the user name instead. They also cannot list the custom-authenticated accounts that a particular identity module (such as "Okta") checks. Callers need both: deletion from the user object, and a paged, sorted lookup by module name with a total count. The module name should match regardless of case, and an unknown module should return nothing.

Today the membership class deletes an account only by name through DeleteUser(string), which also removes its role memberships and throws VGIsMemberOfAnotherApplicationException when the account still holds another application's role. For object callers I add an overload that takes a VGMembershipUser and looks the account up in Storage by Id, not by the object's UserName. If the object has been renamed in memory, or is stale, the stored record's name is still the right one. If no stored account has that id, it returns false rather than throwing. Otherwise it delegates to the string overload, so the role cleanup and the other-application exception behave the same. I need to check that the XML doc comments stay attached to the right overload.

For the module lookup, FindUsersByAuthenticationMode already filters on VGAuthenticationMode flags through Find. I add a sibling that keeps only accounts with the UserDefinedAuthentication bit and compares ModuleName with OrdinalIgnoreCase. That way "okta" finds an account stored under "Okta". It takes totalRecords by ref, which is probably the shape existing callers expect, and passes it on to Find as out. Alongside this, other membership types gain list-based RemoveUsersFromRoles and Guid-based SetValue overloads, probably for the same callers. A test should pin down the case-insensitive match returning the single user, and a zero total for an unknown module.